While the voice is reading an urgent announcement, flight announcements that come in pile up, and each one is read out afterwards, even when a newer one has replaced it. Two arrivals a second apart mean the older, stale one still gets spoken. Only the most recent flight announcement that arrived during that time should be spoken, or none at all. The urgent-first order and the "Pendant le combat" summary after the fight must stay as they are. The announcements test should cover this case.

The existing test V7_Annonces_UrgenteDAbordSecondairesApresLeCombat sets up an attack line (code 140 on Terre Neuve) and two secondary lines (a Fer deposit and a Sirius message). It checks that exactly two sentences are spoken: the attack first, then the combined "Pendant le combat" summary once `combat` drops to 0. It stops listening once two sentences have been captured, and it never adds announcements while the urgent one is being spoken. So nothing checks what happens to flight-type lines that pile up during that window. I want to pin that only the latest of them can be spoken.

In the scenario I append "4|110|Proxima|temps=30" one second after the first batch and "5|125|Véga|temps=20" one second later. Both arrive while the attack sentence is probably still being spoken. The remaining wait goes from 7000 ms to 5000 ms, so the total time before `combat = 0` stays the same. A count of two is no longer a safe stop condition, because a Véga sentence may be spoken in between. So I make Banc.Ecouter wait until some captured line starts with "Pendant". For the same reason an exact equality on the list is too strict. I check that the first sentence is the attack text, that the last is the unchanged summary, and that nothing mentions Proxima.

I leave Véga unasserted on purpose: "peut être dite" means it may or may not be spoken, depending on timing. The production side has to drop an older flight announcement when a newer one arrives during urgent speech. Where that queueing happens in JarvisVoix still needs a look. The test is renamed to say this.